The custom UI controls that the forms use are still declared by their old "Softin" type names: the grid, the combo box and the tree-view combo, along with panels and panel buttons elsewhere. The control library now exposes these controls under "Ralberia" names, so the forms no longer line up with it. The goods list form, and the rest of the forms, should refer to the controls by their current names so the project builds against the library and the naming stays consistent.

In the goods list form, several fields are declared with the old control types. dtg_lista and dtg_atrybuty are SoftinGrid, cmb_filtr_kasyfis_def is a SoftinTreeViewCombo, and cmb_printbar is a SoftinCombo. The ZenriBex library now names these types RalberiaGrid, RalberiaTreeViewCombo and RalberiaCombo, so each declaration has to change. This file uses the short names, which probably come from a using directive, so I keep the short form and swap only the type name. The field names stay as they are, because designer code and event handlers refer to them. I do not add an alias to keep the old names working. That would leave two names for one control and postpone the real cleanup.

This form's designer code, which creates these fields, probably also builds them with "new SoftinGrid()" and similar calls, so I still need to check and update those. The same applies across the project: other forms declare and create SoftinPanel, SoftinPanelButton and SoftinTreeView. Runtime checks such as "is SoftinCombo" and "as SoftinTreeViewCombo" in the filter-building code must switch too, or they will fail to compile. Variable names like softinPanel1 can stay as they are. The real check is that the whole solution builds with no Softin type names left. After that, opening this form should show the goods grid, the attribute grid and the filter combos as they did before.